The parameter of both Rebound overloads in SumoController is misspelled "rouboundForce". This makes the API confusing to read and to search for. The parameter should be spelled correctly, and the rebound behaviour and the method signatures should otherwise stay exactly as they are.

Both overloads of Rebound in SumoController take a force argument named p_rouboundForce. The one-argument overload forwards it along -m_body.transform.up. The two-argument overload clears m_haveControl, sets m_timeControl to 0.4f, and applies the force as an Impulse through m_rigid.AddForce. The behaviour is fine. Only the name is a typo, and it shows up in IntelliSense and makes the code harder to grep for "rebound". The fix is to rename the parameter to p_reboundForce in both overloads and at each place it is used, keeping the existing p_ prefix convention.

A rename of a C# parameter does not change the method signature for positional calls, so callers elsewhere probably need no edits. The one risk is a caller using a named argument such as p_rouboundForce:, which would stop compiling. I still need to search the project for that. No runtime behaviour changes, so there is nothing new to test beyond the project compiling and rebounds behaving as before.